Three problems in the parameter data access code. Reinitialising the cache leaves old cached values behind, so stale parameter data can survive a reload. Parameter 30550615 returns an empty value name and a type ID of 0 instead of its value names and IDs, unlike similar parameters. The parameter search filter matches on the display text rather than on the value the user typed.

InitCache returns early when IsRunCache is false, and in any case it never empties htValue first. Entries from an earlier load therefore persist across a reinit, and when caching is switched off they stay around. I'll clear htValue under _lock at the very start, before the IsRunCache check, so a reinit always starts from empty even when caching is disabled. I take the lock because other readers probably use _lock around htValue too; that still needs a look. Clearing the whole table is simpler than comparing old entries against new ones.

The method that picks colName and ParamTypeID keeps a hard-coded list of param IDs that use d.ParamValueName and d.ParamValueID. 30550615 behaves like those, so I'll add it to the condition rather than restructure the list. In the search query the filter applies like to a.ParamText, but the input is named ParamValue and is meant to match a.ParamValue, so I'll switch the column and keep the escaping through CStrToSqlStr. Tests should check three things: htValue is empty after InitCache with caching off, 30550615 yields value names, and a search finds rows by ParamValue substring.